When a character with several materials is imported, a material that has a texture can have its alpha state read as false, because that state is stored in the wrong slot. Recording texture file names can also throw when the list starts out empty. Each material's texture alpha state should line up with that material's index, and the file names should be recorded without errors.

Before the texture loop, an import fills textureAlphaStates with one false entry per material. Each texture that loads then appends its alpha flag with Add, so the flag lands after all the pre-filled entries. With 3 materials and a texture on material 1, the list ends up with 4 entries, and reading index 1 still returns the pre-filled false. The fix is to assign textureAlphaStates[index] so the flag overwrites that material's own slot. textureFileNames has the opposite problem. It is written through the indexer, which only replaces an existing element, so a freshly created empty list throws.

For the names, I append with Add in load order, since that matches how the source file stores them and textures are matched back by name, not by index. Padding the list out to index+1 would be the other option, but nothing reads it by position. One gap remains: the indexer write to textureAlphaStates relies on the import pre-fill. A freshly created empty textureAlphaStates on a non-import path would still throw, so that path probably needs a check. A test should import 3 materials with only material 1 textured and confirm that entry 1 is true and the list keeps 3 entries. It should also confirm that recording names does not throw when textureFileNames starts empty.